When collecting SCPI commands from a state dialog view model, the step that syncs current property values into the dialog entries looks each entry up by the wrong key and can fail. Lookup should follow how entries are keyed, so direct property edits still produce commands.

Right now, before building the command list, the loop takes each property's first VnaStateDialogPropertyAttribute and indexes DialogProperties by attrib.StatePropertyVM.Name. It then pushes p.GetValue(this) through SetAndUpdateProperty, so the later IsModify/ScpiCommand filter sees those values. The comment claims that Name equals the property name because AddProperty set it. Per the new comment, though, AddProperty keys the dictionary by the property name itself. I should confirm that in AddProperty. If StatePropertyVM.Name ever differs from the key, the dictionary lookup throws or hits the wrong entry.

Using p.Name makes the lookup match how the dictionary is keyed and removes the dependency on the attribute's view model for the key. The attribute is still fetched, though it is probably unused now. A test should cover a property whose StatePropertyVM.Name differs from the CLR property name. The property's value should be updated and its command should be returned when it is modified.